Network replies in the data service are handled poorly in three ways. After login the current user's name is not kept, even though the server returns it. When a reply arrives but cannot be read, it is logged and neither callback runs, so callers wait forever. An error reply whose body is not JSON, such as a plain text or HTML page, is not reported cleanly. Every request should end in a result or a failure the caller can act on.

In `request<T>`, the success path logs "invalid data" when the parsed reply is null and then does nothing else. Callers that show a spinner or block on a login step never hear back. The doc comment even states that neither callback runs, so this gap is by design today. I want onFail to run with a fixed code, "INVALID_DATA", so callers can tell it apart from transport errors. The log line stays. The comment also says a reply that throws goes unanswered. That path is outside what I'm touching, so it needs a look to confirm it ends up in onFail too. On the error path, the body is passed straight to `JSON.Deserialize` and `JSON.Map<ErrorResult>`. A non-JSON body, like a proxy's HTML page, probably makes the parser throw inside the callback. I'll wrap the parse in a try/catch and fall back to the network error string whenever no ErrorResult comes out. I'm not checking the content type first, because the parser itself is the real test of whether the body is usable.

The login mapping also drops `data.name` when it builds the `User`, so I'm copying it across. A test should check four things: a JSON error body gives its error field, an HTML or empty body gives the raw network error, an unparseable success body calls onFail with "INVALID_DATA", and the user's name is set after login.